The level-select screen code in VStoreLevel is harder to read than it needs to be. Inside the row loop, the three button results are held in booleans named g, g1 and g2. Nothing in those names says which one means a playable level, a level pack or a locked level. Locals are also declared in one place and filled in several lines later, and the inertia code assigns a value that is overwritten on the very next line. I want this code tidied so its intent is obvious. Behaviour must stay exactly as it is: same buttons, same labels, same sounds, same saved keys.

Right now the OnGUI row loop in VStoreLevel declares three bools, g, g1 and g2, then sets each to false on a separate line. After that it builds mylevelvar on yet another line. Exactly one of the bools is set from GUI.Button. Which one depends on whether iRow is past Circulation, whether Working is true, and whether iRow >= 11. Further down, g triggers the level-selection branch, g1 plays DAudio, and g2 plays DAudio only when Working is false. The comment about locked rows even has to say "the g2 sound", which shows the name carries no meaning of its own.

There is no bug here, only cost for whoever reads it. To know what g1 means, I have to trace back to the "Level Pack" button. My fix is to rename the three flags to levelClicked, packClicked and lockedClicked and initialise each to false where it is declared. I will also declare mylevelvar together with its value. The comment about the silent locked click will name lockedClicked instead of g2, so it stays accurate.

I considered restructuring the branches too, for example merging the two identical "Level Locked" button calls or folding the two DAudio checks together. I am leaving that alone. The Working branch and the else branch both assign lockedClicked, and keeping them separate keeps this a pure rename with no change to control flow. Collapsing conditions would also make it harder to confirm nothing changed. That matters for the quirk where locked rows stay silent while Working is true. The existing comment says Working is set true in Start, so I keep that quirk exactly as it is.

Two more spots in the file get the same treatment. After GUI.EndScrollView, mylevelSt, mylevelYT and mylevelCompleted are declared and then assigned separately; each will be declared with its value. In the inertia block, t is set to default(float) just before being set to Time.time. That first assignment is dead, so I drop it. The following subtraction of timeTouchPhaseEnded and division by inertiaDuration stay as they are, so the glide fade is unchanged. The key strings keep the exact forms "Level" + MyLevelNumber + "ST", "YT" and "Completed", with no space after "Level", unlike the "Level " + iRow button label. Those keys must match what other scripts write to PlayerPrefs, so their text cannot drift.

Other scripts in the project have the same pattern of single-use temporaries, such as key-building strings, a temp quaternion and an intermediate int for SelectedCar. Inlining those is the same sort of cleanup. The thing to watch there is that the inlined key strings come out identical, and that initialisation happens in the same order.

There is little to test beyond showing behaviour is unchanged. A manual or play-mode check should cover these cases. With saved progress N, rows up to Circulation show "Level n" and select as before. While Working is true, rows above it show "Level Locked" and make no sound. With Working false, locked rows 11 and up show "Level Pack" and play DAudio. With Working false, locked rows below 11 also play DAudio. A check should also confirm that the ST, YT and Completed keys are read under the same names as before.